Broadside armour on the test warship gets no protection at all. A shell hit or a missile blast hurts a plate exactly as much as any other part. The game's J41 and J43 armour rules say otherwise. A plate should knock 50%, less the shot's penetration, off a shell's damage. A blast that reaches several plates should be shared among them, while unarmoured parts in range still take it whole. I want these rules checked by a test so they can't silently regress.

Right now the armour prefab built in Prefabs is only a 300-hp "Broadside Armour" part with the BroadsideBuff and armour debris. It sets no damage reduction and no blast resistance, so the engine treats it like a crate. I'm giving the plate cubeProps a damageReduction of 50 and setting blastResist. I'm doing this on the prefab rather than adjusting hp values or faking the numbers in the test, because the rules are meant to be driven by those part properties. The test should then exercise the real damage path. I still need to check that the engine reads both fields from cubeProps the way the comments describe: percent less penetration, and a blast shared among the armour it reaches.

The test, ArmourTakesLessFromAShellAndSharesABlast, uses a warship with a missile launcher between two armour plates. It orders the plates by x. First it fires the port broadside at an enemy until plates[0] is hit. A 60 shell with 10 penetration against 50% reduction is cut by 40%, so the plate should drop by exactly 36. Then I turn the ships to face each other and fire the starboard missile, waiting until its activeShots returns to zero. The 80 blast is shared by the two plates, and each should lose 24, probably half the blast after the same armour cut. The enemy's launcher, with 200 hp, should take the full 80. Asserting exact hp values, and that Engine.Exceptions stays empty, pins both rules at once.